The `taxYear` and `taxMode` expression variables only work when the evaluation context happens to be a tax context. With any other context they fail instead of returning a value, unlike `cc` and `this`, which read straight from the context they are given. Both variables should take their values from whatever evaluation context is passed, so expressions using them behave the same everywhere.

Today the evaluators for `taxYear` and `taxMode` cast the context argument to `ITaxContext` before reading `Year` or `TaxMode`. When the context is null they fall back to `this.Year` and `this.TaxMode`. Otherwise the hard cast throws if the context object does not implement that interface. The neighbouring variables already use members of the context directly: `x.CurrentApplicant` for `cc`, and `x.Evaluate` for `this`. So the cast is the odd one out. Alongside this, the evaluation context type probably gains `Year` and `TaxMode`, or is reworked in another file, so the members can be read without going through `ITaxContext`. I still need to confirm that every implementer fills them in.

My plan is to drop the cast and read `x.Year` and `x.TaxMode` directly, leaving the null fallbacks and result conversions as they are. That includes the `(int)(short)` step on the year, which the existing comment documents. The alternative is to keep the cast but guard it with a type check. That would quietly return the engine's own values for foreign contexts, which is misleading, so I prefer reading from the context itself.

Tests should pin down three things. A null context still yields `this.Year` and `this.TaxMode`. A context whose year and mode differ from the engine's yields the context's values. A context that is not an `ITaxContext` evaluates without throwing.